Resolving the grayscale pyramid factory from the library's container goes through a hand-written registration that only forwards to the same kind of delegate. It is redundant at best and can probably loop back on itself. Consumers should get a working factory from the container's normal handling.

Today the module registers GrayScalePyramid as a type and then separately registers a delegate for the fully qualified `Rendario.Applications.NanoMineral.ProcessingTypes.GrayScalePyramid.Factory`. That delegate's lambda resolves `GrayScalePyramid.Factory` and wraps it in another delegate with the same three arguments: path, size and cache. The file imports that namespace, so the unqualified name probably means the same type. If so, the registration resolves itself and Autofac would report a circular dependency. Even if it does not, Autofac already generates delegate factories for registered types, so the wrapper adds nothing.

I could keep the wrapper and point it at a constructor directly. But that only duplicates what `RegisterType<GrayScalePyramid>()` already gives. Dropping it is simpler and leaves ColourPyramid and the other registrations untouched. I am also removing the module's summary comment, in line with trimming summaries elsewhere. Anything that resolved the factory still needs a check that it takes the generated delegate. A test should build a container with NanoAppLibModule and the pieces the host supplies. It should resolve `GrayScalePyramid.Factory` without an exception and invoke it with a path, size and PyramidImageCache to get a pyramid back.